In the MIS report window, the grid only fills the first time data is loaded. Each completed handler for the three report calls (off-market buyers registration, duplicate/missing internal ref numbers, DPU9 data) detaches itself when its result arrives. After that, pressing refresh or changing company or dates sends the request again, but the result is never handled: the grid stays stale and the busy state never clears. Every refresh should fill the visible grid and end the loading state, however many times it runs.

RefreshFx sets IsLoading to true and then picks one of three async calls by _CurrImport. For Double_Id_Beneficiary_Report_Window it calls GetOffmktBuyersRegDataAsync. For Dpu9_Log_Window it calls GetDupAndMissingIntRefNosAsync. Otherwise it calls GetDPU9DataAsync. Each of the matching completed handlers sets IsLoading to false and then removes itself from its event with -=, and the comments say so: it "detaches this handler once its first completion arrives." The handlers are probably attached once elsewhere, likely in the constructor. After the first result, no handler is listening, so later calls finish silently. IsLoading stays true and the grid keeps the old data.

One fix is to delete the self-detach so the handler stays attached for the life of the window. But the detach probably exists for a reason, either to keep handlers from piling up or to avoid reacting to completions that another caller on the shared _MISReportSrvClient starts. I don't want to change that behaviour blindly. The smaller fix is to attach the right handler inside RefreshFx, just before each async call. The handler keeps detaching itself when it completes, so each request gets exactly one handler for exactly one completion.

Attaching again on every refresh could add duplicates if a refresh starts while an earlier request is still pending, because the earlier handler hasn't detached yet. Then one completion would run the handler twice, and a second -= would only remove one copy. To keep it to a single subscription I do a -= and then a += each time. Removing a delegate that isn't subscribed does nothing, and delegate equality for a new EventHandler wrapping the same instance method still matches. That pattern gives at most one copy. Each branch gains several statements, so the single-line if/else-if/else bodies need braces. The branch order must not change, because the comment in RefreshFx says the order has to match the constructor so the visible grid gets filled.

One edge case remains. If two requests overlap, the first completion detaches the handler, and the second completion has no listener. IsLoading is already false by then and the grid shows the first result. That is better than the current permanent stall, but it isn't perfect. The constructor's original attachment probably stays. The -= before += makes sure it doesn't double up with the one in RefreshFx. I should still check the constructor to confirm how it subscribes.

The comments in the three completed handlers need to change so they no longer claim the detach happens once. They should say the handler detaches on each completion and RefreshFx attaches it again. A short note in RefreshFx explains why each branch re-subscribes. No other files change.

A test should call RefreshFx twice in a row, with each call completing, in each of the three window types. After each completion, IsLoading should be false and the grid should hold that call's data. A second test should start two refreshes before either completes and check that the handler runs only once for the first completion. The return value of RefreshFx should also be checked: it still reports success right away.